The guild battle header countdown drops whole hours. With 1h05m12s left it reads 05:12, so players think the battle is about to end. The minutes field should include the hours, so the same case displays 65:12.

In HeaderCtrl, the running-battle branch builds the countdown from the TimeSpan battle.EndAt minus now. It takes the Minutes and Seconds components and formats each with "{0:00}" after Mathf.Abs. Minutes is only the 0–59 part, so any whole hours are thrown away. The existing comment admits that hours are not shown. I am not adding an hours field to the UI. I am keeping the two-field layout and using the TimeSpan's TotalMinutes, cast to int, for the minutes field. TotalMinutes is a double, and the cast truncates toward zero. For a negative span this matches the sign behaviour of the Seconds component.

"{0:00}" is a minimum width, not a limit, so three-digit minutes still print in full. The label width for long battles probably needs a visual check. Seconds stays as the Seconds component, which is correct here. A test should check that 1h05m12s shows 65:12, that 59m59s shows 59:59, and that 10s shows 00:10.